The MSO summary report queries (company, employee, department and cost centre groupings) filter payroll history by cycle. When a user picks more than one payroll cycle, the report returns no rows or only partial results, because the selected cycles do not reach the database as separate values. With a single cycle it works. Users need every selected cycle to be included so that multi-cycle MSO totals are correct. Values that contain quote characters must still be handled properly, and the period-range filtering must behave exactly as it does now.

Each MSO query variant builds its WHERE clause by concatenation. The period bounds go in as `between '...' and '...'`. The cycle filter goes in as `P_HTRX.CYCLE in('` + value + `')`, and the value is `itmPayhis.Cycle` passed through `EscapeSqlLiteral`. The query variants share this tail and differ only in their extra IN filter (EmployeeList_2, EmployeeList_2_B, DepartmentList, CostCentreList, EmployeeList_3, or none) and their GROUP BY columns. So the fault and its fix are the same in all six places.

The opening and closing quotes around the cycle value are hard-coded in the SQL text. For the IN list to hold several cycles, the value has to carry its own separators between items, probably `','`. `EscapeSqlLiteral` is built to protect one literal, so it presumably doubles every single quote it finds. That turns a selection like A and B into one string literal along the lines of `A'',''B`. The database then compares CYCLE against that single odd string, which is why a multi-cycle selection matches nothing and a single cycle still works.

The fix is to escape each cycle on its own and then join the pieces, so the result fits between the fixed outer quotes. I'll use `EscapeSqlLiteralList` for the cycle argument in all six queries. It should split the incoming value into its items, escape the quotes inside each item, and join them with `','`. I still need to confirm how `itmPayhis.Cycle` is filled, whether it is comma-separated or already quote-joined, and make sure the helper splits on the same delimiter. Otherwise I'd just move the failure somewhere else. I also prefer keeping the outer quotes in the SQL text. Building the whole parenthesised list in the helper would mean reshaping six long verbatim strings and increase the chance of a slip in one of them. Dropping escaping for the cycle entirely is not an option, because a stray quote in a cycle value would break the statement.

Edge cases to think through. A single cycle has to come out exactly as it does today. An empty or null Cycle should produce `in('')` as it does now, not throw. Spaces around the separators, such as "A, B", should probably be trimmed so they don't silently miss. An empty item caused by a trailing comma should probably be dropped. A quote inside an item must still be doubled inside that item only. PeriodFrom and PeriodTo are single values, so they keep using `EscapeSqlLiteral`.

Beyond these six queries, other parts of this file probably build `CYCLE in('...')` with the same pattern, either in other report branches or in the YTD or summary queries. Those need a look so that multi-cycle selection behaves the same across the whole report, not just the MSO sections. The employee, department and cost centre lists are put together separately and don't go through this path, so I'll leave them alone here.

Tests should check the exact SQL fragment the cycle filter produces. One cycle gives the same text as before. Two or three cycles give separate quoted items joined by `','`. Whitespace and empty items are handled consistently. An item with a quote has that quote doubled while the separators stay intact. Null or empty input doesn't throw. An integration check against sample P_HTRX data should confirm that MSO totals for two cycles equal the sum of running each cycle alone, across the company, employee, department and cost centre groupings.